Now that every room type shares a common room base, the live-broadcast room does not behave as a live room when other code handles it as a generic room. Through a base reference it reports an unknown type and status, and its permission checks for placing stones, navigating the record, retracting, passing, judging, researching and commenting fall back to the base's "refuse" answers. Its own stone placement is skipped too. The live room should answer all of these with its own rules, whatever reference it is reached through, and it should build cleanly against the shared base.

The live room implements its own rules. type() returns RT_LIVE. Status() maps layout, midgame and before-end to in progress. isPlaying() is true for any game status other than GS_END, and isBoardcasting() is always true. There is a set of Can*Local and Can*Remote checks that look at _sendingRequest and at whether the player is a viewer or an operator. PutStoneLocal puts the stone directly on the board's record. These members are declared either as `public virtual` or as plain `public`. In a class that stands alone that was fine. The new shared room base now declares type(), Status(), canExit() and the Can* checks as virtual, and it refuses by default.

That is the cause. A derived method with the same signature that is not marked override only hides the base member. When code holds the room as the base type, the call goes to the base version. So a live room reached that way would report RT_UNKNOWN and RS_UNKNOWN, and it would refuse moves it should allow. Its PutStoneLocal would also be bypassed. The compiler warns about hiding here; it does not stop the build. The fix is to mark each of these members `override`, so dispatch reaches the live room's logic. CanExplain() stays `virtual`, because it is a live-room hook of its own and I keep it as it is. I still need to confirm whether the base declares isPlaying(), isBoardcasting(), CanResearchLocal(long), CanAddCommentLocal(long), CanRetractRemote and CanSkipRoundRemote with the same signatures. If any of them is missing from the base, `override` will not compile, and the base has to gain that virtual.

I could instead cast to the concrete live room type wherever callers need its behaviour. That spreads type checks through the callers and defeats the point of a base whose Can* methods "refuse by default; each kind of room says what it allows". Using `new` to hide on purpose would keep the current bug. Overriding is the only choice that makes the base's contract mean something.

The scoring-step enum also moves. The base now owns `_calcStep` as a protected field of type CalcSteps and refers to CalcSteps unqualified. The live room's reset path still writes `LiveRoom.CalcSteps.CalcStep_NotYet`, which assumes the enum is nested in that class. That reference has to become plain `CalcSteps.CalcStep_NotYet`. I also need to check that the live room no longer declares its own `_calcStep` or nested CalcSteps, since either would clash with or shadow the base. Other files that qualify the enum through the live room probably need the same change.

There are edge cases around signatures. PutStoneLocal takes `ref StoneColor` and `ref int`, and the override must match those exactly, including the ref modifiers. The same holds for the ChessboardType parameters on the Can*Local checks. The behaviour inside each method should not change: CanJudgeSituationLocal still returns SPT_CHESS unconditionally, and CanNavChessDataLocal still lets viewers and operators through even while a request is pending. Other room classes that previously hid these members need the same treatment. The reference-book room's checks are one example.

A test should create a live room, hold it as the base room type, and assert the following. type() is RT_LIVE. Status() maps a midgame status to in progress. isPlaying() is false only at GS_END. CanJudgeSituationLocal returns SPT_CHESS. CanSetPutLocal returns the live room's answer rather than SPT_INVALID for an allowed player. PutStoneLocal places a stone on the record at once, instead of using the base or a pending path. A further test should call reset and then check that the scoring step is back at CalcStep_NotYet.